When GetStoreDefExpress returns null during the express info refresh, the store's default-express list is left null. The next call to SetStoreDefExpress or InitData then throws when it clears the list. The refresh should always leave a usable, possibly empty, list in place.

In the refresh routine I clear storeDefExpressList and then replace it with whatever GetExpressMgrS().GetStoreDefExpress() returns, null included. The old comment admits this: readers null-check the field, but SetStoreDefExpress calls Clear on it and would throw on null. InitData also clears it. A null from the manager therefore turns into an exception later, far from where it was caused. The eWayBillAccountList assignment right below already checks for null after the fetch. I'll follow that same pattern and swap a null result for a new empty List<StoreDefExpress>, which keeps the field always non-null. Adding guards at every Clear site would mean more spots to forget, so I'm not doing that.

I'll rewrite the comment to describe the new guarantee. The existing null checks in readers become redundant but harmless, so I'll leave them. One thing needs checking: the Clear at the top of this refresh still runs on the old value. On first use it could throw if the field starts as null, so I should confirm how it is initialized. A test should stub GetStoreDefExpress to return null, then call SetStoreDefExpress and InitData and assert neither throws and the list is empty.